The helper that finds the nearest usable sacrifice casket for a traveller is spelled `FindAlterFor` when "altar" is meant. Its locals also carry unclear names. The public method should be spelled correctly as `FindAltarFor` so that callers and tests read properly, and the same lookup behaviour must be kept: nearest casket of the traveller's faction, not forbidden, not burning, or null.

At present `ValkyrieUtility.FindAlterFor` keeps a local named `alter` and a predicate named `MADValidator`. It wraps that predicate in a second `validator` lambda that only forwards to it, then passes it to `GenClosest.ClosestThingReachable`. Afterwards it checks whether the result is non-null, returns it if so, and returns null otherwise. That branch is redundant, because returning the result directly gives the same value. I am renaming the method to `FindAltarFor`, the local to `altar`, and the predicate to `casketValidator`. I am passing the predicate straight in, dropping the forwarding lambda, and returning the search result directly. The reserve check stays first, and the faction, forbidden and burning tests stay as they are, so behaviour does not change.

Any caller of the old name has to be updated. Those probably include the job or work code that looks up a casket, which still needs a look. The existing test has to call the new name and be renamed to match. It already covers the important cases: the nearest own-faction casket is chosen, a forbidden one is skipped for the next, a Pirate-faction casket is never returned even when closer than a valid one, and null is returned when none qualify.